When a message popup is opened with resetButton set, its buttons are meant to close the dialog after running the caller's callback. Today they don't: the left, right and center buttons run only the caller's callback, and the popup stays open. With resetButton on, each button should run the caller's callback and then close the popup, in both the two-button and the single-button form.

Right now, when resetButton is true, ResetButton is called on each button, and right after that the code calls onClick.RemoveAllListeners. The existing comment even admits that whatever ResetButton adds is wiped at once. So the reset flag does nothing, and only PopupManager's rightBtnCallback, leftBtnCallback or centerBtnCallback is left on the button. I could move the ResetButton call below RemoveAllListeners. But I'm not sure that ResetButton only adds a close listener, and the order of its listener relative to the caller's would depend on where I put it. It is clearer to drop those calls. After the caller's listener is added, I add a second listener that calls CloseMessagePopup, only when resetButton is set. Then the callback always runs first and the close runs after it.

One edge case: a null callback still throws on click. The close listener is added after it, so whether it runs after that throw depends on how the event invokes listeners, and that needs a look. I should also check whether ResetButton is still used elsewhere or can go away. Tests should pin down three things. With resetButton, a click calls the callback once and then closes the popup. Without it, the popup stays open. Opening the popup again doesn't stack listeners, because RemoveAllListeners still runs first.